The player transform script mixes fully qualified Unity names, such as UnityEngine.Mathf, UnityEngine.Vector2 and UnityEngine.Random, with the short forms of the same types. Sometimes both styles appear on adjacent lines. This makes the beat pulse, guide fade, animation coroutine and autoplay code harder to read and suggests a distinction that does not exist. The rest of the project is being tidied in the same way, with redundant casts and qualifiers dropped. This file should use one consistent, short style throughout. Gameplay behaviour must not change.

The script already relies on the UnityEngine namespace being imported. It constructs positions with an unqualified new Vector3, reads an unqualified Time.deltaTime in the autoplay lerp, and assigns m_AutoplayNoise from an unqualified Random.onUnitSphere. Yet the beat pulse calculation calls UnityEngine.Mathf.Cos and UnityEngine.Mathf.PI, the guide fade calls UnityEngine.Mathf.Clamp01, and the scale and rotation coroutine builds UnityEngine.Vector3, UnityEngine.Quaternion.Euler and UnityEngine.WaitForSeconds. The autoplay code mixes UnityEngine.Random.Range with the short Random.onUnitSphere a line later. The qualifiers add nothing. They only make long lines longer.

I need to be sure every short name binds to the same type as before. Random is the one that could matter, because a using System directive would make it ambiguous with System.Random. However, Random.onUnitSphere already compiles unqualified in this file, so Random resolves to UnityEngine.Random here. That means Random.Range resolves the same way. Mathf, Vector2, Vector3, Quaternion, WaitForSeconds and Time have no competing type that I know of. The existing unqualified Vector3 and Time uses show the import is in place. After the edit, a compile should confirm that nothing became ambiguous.

I could add a using alias such as Random = UnityEngine.Random to be explicit. That would introduce a new pattern the file does not otherwise use, and it is unnecessary given the existing unqualified use. I could also leave everything fully qualified and strip the short forms instead. That goes against the direction of the wider cleanup. Elsewhere, UIController drops UnityEngine.GameObject and redundant "as" casts, TMXLoader drops a cast on GameObject.Find, GameSocial drops a System.Int64 cast, and GameController drops redundant float casts. Short names match that.

The arithmetic must stay identical. The colour pulse still maps one cosine cycle per beat into 0.2 times cos plus 0.8, and the size pulse still uses half a cycle scaled by kPLAYER_COLLISION_TOLERANCE. The guide fade still clamps (m_GuideFadeZ minus dist) over m_GuideFadeZ into 0 to 1 before multiplying by kMAX_GUIDE_ALPHA. The coroutine still eases rot and scale, flips the rotation sign on m_AnimateFlag, and waits WaitForSeconds(Time.deltaTime) between steps. In autoplay, the target still sits within 10% of the bounds' half-extents. The noise length is still drawn from 1 to 3, and the wobble still adds a random offset of -1 to 1 per axis. The lerp factor is still 6 times deltaTime beyond the squared distance of 30, and a random 2.4 to 4.2 times deltaTime inside it. I touch only the names, not the literals or the order of random draws. The random sequence therefore stays the same for a given seed.

Nothing else in the file needs to move for this. Other scripts in the project probably carry the same redundant UnityEngine prefixes or casts. The sibling files are being handled alongside, and any remaining ones still need a look. I won't go hunting across files I'm not editing here.

For verification, the main check is that the project compiles without ambiguity errors. Beyond that, an edit-mode test could pin the pure maths. At a beat boundary the colour pulse should be 1.0 and the size pulse should equal kPLAYER_COLLISION_TOLERANCE. At half a beat they should be 0.6 and half the tolerance. The fade alpha should be full for dist of 0 or less and should fall linearly toward zero as dist approaches m_GuideFadeZ. With a fixed Random seed, the autoplay target and noise should match values recorded before the edit.